Several issue test classes each carry their own copies of the same small helpers: whether an object at a player's path is active, how many of an item the player holds, and what a key saved in PlayerPrefs holds. The copies drift apart. Issue 6's version of "is active" understands the player's "name#N" paths, while Issue 9's and Issue 11's do not. I want one shared set of these checks that every issue's tests use and that reads paths the way the player does. Existing assertions should keep their meaning, so a new test can't pick a subtly weaker copy.

In this test class, `Active` looks an object up with a local `Find` and reports whether it is active in the hierarchy. `Find` goes straight to `EngineLoop.FindPath` unless the path contains `#`. When it does, it splits out the name and the index, takes the parent through `FindPath`, picks the N-th child with that name (counting from 1), and then searches the rest of the path below that child. `Count` asks `itemData.GetItemByConfigId` and returns 0 for an item the player lacks. `Saved` parses the PlayerPrefs string under a key as a `JObject`. Issue9Tests has its own `Active` and `Count`, built only on `FindPath`, with no `#` handling. Issue11Tests and Issue12Tests repeat `Active`, `Battle`, `WaitFor` and the read of a saved key. Issue11Tests also keeps a `Copy` helper that finds the n-th copy in a list by child index rather than by name.

The trouble is plain duplication with different behaviour. An `Active("…#2/…")` means something in one class and is a null lookup in another. Fixes made to one copy never reach the rest. `Play` already serves as the shared entry point (`Play.Lobby`, `Play.Boot`, `Play.Text`, `Play.App`), so the checks belong there as `Play.Active`, `Play.Count` and `Play.Saved`. Each class then calls those. I'll delete the local `Active`, `Find`, `Count` and `Saved` here and point every call at `Play`. `User`, `Coin`, `Role` and the popup-number helper stay local, since they are specific to this issue's screens.

I'm choosing not to promote this file's hand-written `Find` as it stands. `PlayerSession.Find(path, out error)` already resolves the player's paths, "name#N" included, so it is what the tap and show commands rely on. `Play.Active` should go through that same resolver, so that a path the player can tap is a path a test can check. Keeping a second parser would only restart the drift. Issue 11's `Copy` can then become `Play.Text` on a "prefab(Clone)#2/Name" path, which counts copies by name the way this file's `Find` did, not by raw child index.

The edge cases need care. The local `Find` threw if the parent was missing or there were fewer copies than N, and it returned null when a path without `#` was missing or the tail below the chosen copy was absent. For `Active`, a missing object of any kind should simply read as not active. Assertions like `Assert.False(Play.Active(Popup))` depend on that after a popup is destroyed, as does `Assert.False(Play.Active(Ui + "Sign(Clone)"))`. I need to confirm the shared resolver reports failure through its error value rather than throwing, and that `Play.Active` turns that into false. `Play.Count` has to keep returning 0 for an absent item, and the dial test expects 0 once the last ticket is spent, with the ticket still saved at count 0. `Play.Saved` parses exactly as before.

Other classes change alongside this one. Issue9Tests drops its `Active` and `Count`. Issue11Tests drops `Battle`, `Strike`, `Copy`, `WaitFor` and `Saved`, plus its constructor and Dispose teardown. Issue12Tests drops its own `Battle`, `Strike`, `WaitFor` and `TextAt`, uses `Play.Battle`, and reads `item_info` through `Play.Saved`. The stage-stop cleanup that Issue11 did in its constructor, and the `DropItemPool.Destroy()` in Issue12's `Fight`, probably have to move into the shared boot. Otherwise static battle pools could leak between tests. That still needs a look where `Play` starts a game.

No new behaviour is under test here, so the existing assertions are the check. Every Issue 6 test should pass unchanged, with the same truth values for red dots, popups, finish marks and saved JSON. It would also be worth having one test that pins `Play.Active` on a "name#N" path that exists, one whose N is past the last copy, and one whose parent is missing, all without throwing.